Several small path helpers in the imaging code put a result into a local variable named path only to return it on the next line. This adds noise without adding meaning. Simplify these helpers so each returns its result directly, with no change in behaviour.

Three private helpers follow the same pattern. The one building the join-to-AD command and GetRenameComputerCommand each combine the environment path with a file constant, JoinComputerToAdFile or RenameComputerFile, via System.IO.Path.Combine. GetEnvironmentPath looks up the data manager by environment id and asks its repository for the path. In every case the value goes into a throwaway local called path and is returned straight away. The local carries no name beyond what the method name already says and is never used for anything else, so I return the expression directly.

This is purely cosmetic. Evaluation order, arguments and return values stay the same. Any exception from GetById or GetEnvironmentPath still surfaces the same way. I keep the environmentPath local in the two command helpers because it separates the lookup from the combine step. No new test is needed. Existing tests that exercise these commands should keep passing unchanged.